Some local variable names in the SourceSafe bridge code mislead readers. In the item-history lookup, the "$"-prefixed spec is called itemWhat, and the two expected action strings are called strPinComment and strUnpinComment even though they are compared with history actions, not comments. In the project label-history loop, the project's spec is stored in projectHash and each history entry's item sits in pinnedFile, though neither is a hash or necessarily a pinned file. Please rename these so each name says what the value is. Behaviour must not change. The goal is to make the code easier to follow and safer to maintain.

In the item-history method I build "$" + Item.Path so it matches the SourceSafe spec form, and I keep it in itemWhat. That value is compared with ssHistory.VSSItem.Spec and is used to build the two strings that detect pin state. Those strings, strPinComment ("Pinned <spec> to version <n>") and strUnpinComment ("Unpinned <spec>"), are compared with ssHistory.Action, not with a comment field. The names point readers to the wrong property, and the "str" prefix adds nothing. I'm renaming them itemSpec, pinAction and unpinAction, so each name matches the thing it is compared with.

The label-history loop further down has the same kind of problem. projectHash holds root.Spec, which is a spec and not a hash. The name is especially confusing here because a real hash key, versionHash, is built a few lines later from spec plus label and stored in addedLabels. pinnedFile holds ssHistory.VSSItem for each entry of the project history. That loop has nothing to do with pinning, and the entries it keeps are the ones whose spec equals the project's own spec, so the item is not a file. I'm renaming these to projectSpec and versionItem.

I could have gone further: replace the Hashtable with a set, or move the string building into helpers. I'm not doing either. This is a pure naming cleanup, and mixing structural changes into it would make it harder to review. I'm leaving versionHash, pinComment, addedLabels and pinned as they are, because their names are either accurate or outside the confusion I'm fixing. pinComment is a bit odd next to the new pinAction, but it belongs to a different method and I'm leaving it alone. All renamed variables are locals in their methods and nothing else in the file uses them. Each rename just needs to be applied at every use inside its own scope: the Spec comparison, the two Action comparisons, the versionHash construction, and the GetMainInfo call.

There is no new behaviour to test. The existing behaviour should still hold, and existing coverage should still pass unchanged. An item whose project history contains "Pinned $/a/f.txt to version N" should still end up with PinState.Pinned, and a later "Unpinned" entry should still give PinState.Unpinned. For labels, project-level entries within the date range should still each be reported once per spec and label pair.